The private helper that decides whether the automatic backup should run is named `alreadbackup`. That name reads as "already backed up," but every caller backs up when it returns true. The name says the opposite of what the method means, which makes the maxcount branches hard to follow. It should be renamed to state its meaning, with no change in behavior.

The backup routine has three branches, depending on how `amBU.maxcount` compares with `filecount`. Each branch calls `alreadbackup(newfiles, amBU.daybak)` and runs `UtilityFileOpt.BackUp(targetpath)` only when the call returns true. The equal and less-than branches delete the oldest files first. So true means "go ahead and back up," yet the name suggests a backup already exists and nothing should happen. The method builds `nowdatestr` from `DateTime.Now` in the "yy年MM月dd日" format, so the decision is probably about whether today still allows a backup. `canBackUpToday` describes that as a yes/no question, which fits how the callers read it.

I am renaming the method rather than inverting its result. Inverting would mean touching three call sites and the return logic, which risks changing behavior, while a rename is purely mechanical. The method is private, so only its three call sites in this file need updating, though any reflection-based use would still need a look. Its body, the `count` parameter and the summary comment stay as they are. Tests should pin that backups and deletions still happen exactly as before in all three branches.